Reading a GT5 file that is truncated partway through must not fail silently, and it must not lose data that was already loaded. ReadDataXml should report a non-empty error for such a file, and the parcel data imported earlier (for example PARCELA_NS) should remain intact and not be wiped or half-replaced.

Right now ReadDataXml returns an empty string on success, and the test only covers a complete GT5 file. After a good read, the test checks that parcel 1234/6 has ds_cpan 012340050001 and that getCku gives 800001. I don't know for sure how the import behaves when the XML ends early. It probably clears tables or writes rows before the parser reaches the break, and the error is probably swallowed or returns empty. So the reading needs to check the whole document first, or roll back, and it must return a message instead of "".

I'll add a test that writes a copy of the good file cut to its first 400 characters. It then asserts that ReadDataXml on that copy returns something non-empty, and that the ds_cpan of 1234/6 is still 012340050001 afterwards. That pins down both halves: the failure is reported, and no data is lost when a read fails.